The raster render settings panel does not work with the raster's own fields and bands. When a raster opens, it rebuilds every field and band as a separate copy that keeps only a name, a type and a band list. Anything else the raster knows about a field or band is lost, and two sets of objects describe the same thing. The panel and its RGB band mapping should offer and select the raster's actual field and band objects, so callers and tests get what the raster reports. All existing property names and behaviour should stay the same.

Right now, when the view model opens a raster, it builds FieldItemSource by projecting raster.Fields. Each field becomes a new RasterFieldInfo holding its Name, Type and a list of RasterBandInfo. Each RasterBandInfo holds only the band's Name and BandType. SelectedFieldInfo, BandItemSource, SelectedPseudoBandInfo and the red, green and blue slots in RgbBandMappingViewModel all carry these copies. So the selection a consumer reads back is never the object the raster exposes, and any band or field property beyond those few is not reachable through the panel. The copies add nothing. The raster's RasterField and RasterBand already have Name, Type, Bands and BandType, because the old projection reads exactly those members.

I'll drop the projection and type everything in terms of RasterField and RasterBand. FieldItemSource wraps raster.Fields directly, and SelectField builds BandItemSource from field.Bands. The RGB band array in the save path, SelectPseudoBand's parameter and the RGB mapping view model's fields, properties, SetBands and Find all switch to RasterBand. That file needs a using for TeltaTro.RasterEngine.IO. I'm keeping the public property names (SelectedFieldInfo, RedBandInfo and so on) even though the "Info" suffix is now a bit off. Renaming them would break bindings and callers for no functional gain. Another option would be to keep the info types and add the missing members to them, but that keeps two parallel models in sync forever.

There are edge cases to check. The pseudo-band fallback uses BandItemSource.Contains(SelectedPseudoBandInfo). Before, that compared against copies made once per open. Now it compares against whatever field.Bands yields. If RasterBand does not override Equals, this is reference equality. It still works as long as the field's Bands returns the same instances each time. I need to confirm that Bands is not a freshly generated sequence on every access. The null-raster path stays the same: FieldItemSource stays null. Find already guards against null or empty band lists. The saved settings still key off band and field names, so persisted files written before this stay readable.

Beyond this file, the RgbBandMappingViewModel needs the same retyping. The Addin test that does Assert.Single on FieldItemSource needs its local typed as RasterField and the IO namespace imported. The old RasterFieldInfo and RasterBandInfo classes can probably be deleted once nothing references them. I should also check XAML bindings and templates for any references to those types.

For tests, I want to pin down identity. The single item in FieldItemSource should be the same instance as the raster's field, and SelectedFieldInfo should be that same instance. The existing checks should keep passing: field Type is Continuous and band names equal "Band 1". A further case should check that the RGB mapping's selected bands are members of BandItemSource by reference. Another should check that reopening with saved settings still restores the pseudo band and the RGB choices by name.